The code has accumulated redundant explicit casts, magic numbers such as the ticks-per-second constant, and cryptic single-letter locals. These make the arithmetic harder to read and review. The wanted outcome is clearer code that keeps every computed result exactly as it is now.

In this live gauge class, the refresh path reads the latest sample with core.GetRecentTimeHistory(instrument, 1)[0] into a local named f. It assigns that to Value only when it is nonzero. The name f says nothing, so I am renaming it to level. In the Value setter, readings at or above 1000f are folded with value % 1000f and rounded to one decimal. That expression casts explicitly to double before Math.Round. The float result of the modulo already converts implicitly to double and binds to the Math.Round(double, int) overload, so the cast adds noise without changing behaviour.

I am doing the same cleanup across other files. It covers redundant float and double casts, a cast on Math.Abs of a long, and replacing the literal 10000000 with TimeSpan.TicksPerSecond, which has the same value. In each float or double expression, at least one operand keeps its float or double type, so that arithmetic stays floating point. A test should pin the overload fold, where 1085.37 gives 85.4 with Overload true. It should also check that a zero history sample leaves Value unchanged and that scoring results stay identical.